Several helpers in this utility file misbehave on ordinary input. Saving XML to a bare file name with no folder throws. Non-ASCII text such as "Zoë" does not survive a save and reload. Comparing two objects crashes when a property is null. Durations of a day or more lose their full hours when formatted. Each of these should just work.

The XML save helper finds the folder with `fileName.Substring(0, fileName.LastIndexOf("\\"))`. When the name has no backslash, `LastIndexOf` returns -1 and `Substring` throws, so a plain "sample.xml" fails. Forward-slash paths fail the same way. I'll use `Path.GetDirectoryName` instead, and only create the folder when the result is non-empty. The writer uses `Encoding.ASCII`, which turns "ë" into "?". Switching to UTF8 makes the round trip lossless. In `IsSameAs`, calling `.ToString()` directly on each property value throws on null. Using `?.ToString()` gives null, so two nulls compare equal and null versus "a" compares unequal. In the duration formatter, `ts.Hours` is only the hours component (0–23), so the days part is silently dropped. Checking `TotalHours >= 1` and printing `(int)ts.TotalHours` keeps the whole count, and minutes still come from `ts.Minutes`.

Tests should round-trip a non-ASCII name both in a new folder and in a bare file name in the working directory. They should also check `IsSameAs` on default objects, and on objects where only one side has a null property. The duration fix deserves its own case with a span longer than a day, which probably still needs writing.